The export code that writes the Beam2xyz transformation matrices for the average, burst, bottom-track and current-profile configurations no longer builds. It relies on a Calsatra.SeaConfig.Core.Common namespace and a matrix-flattening helper from it. Those can no longer be resolved as the file expects while the Core project's missing types are being filled in. The file should compile again and still export each present matrix, primary and alternate, under the same configuration names, flattened to doubles and turned into the jagged form.

Today the exporter imports Calsatra.SeaConfig.Core.Common and, for each of the four transform-matrix arrays, calls Matrix.Flatten().ToJagged() on every non-null entry. The key is prefixed "Alt_" when the index is 1, giving for example "Alt_Average_Beam2xyz" or "Average_Beam2xyz". Other Core types are being added around this file under Calsatra.SeaConfig.Core and its sub-namespaces. The import of the Common namespace is probably what fails to resolve, and the bare Flatten() call depends on a helper that is not usable in that form.

My plan is to drop the Common using and call the flattening helper that stays reachable through the remaining imports. It is probably generic over the element type. Judging by this call site, its element type probably cannot be inferred from the Matrix property, so I will pass it explicitly as Flatten<double>(). I am not adding a non-generic wrapper back into a Common namespace just for this file. That would reintroduce a namespace nothing else needs. It could also clash with the generic helper and make the calls ambiguous. The explicit type argument also states that the exported matrices are doubles, which is what ToJagged and the AddConf consumers expect. I still need to confirm which Flatten overload binds once the using is gone. I also need to check that its row/column order matches the old helper, because a transposed Beam2xyz would still compile and silently corrupt velocity conversion.

The null checks stay as they are, so missing matrices are still skipped. All four blocks need the same edit. A test should export a config with known, non-symmetric primary and alternate matrices. It should then assert the exact key names and that each jagged array equals the source matrix element by element, in the expected order.